On level 16 the hammer lesson does not hand the board back cleanly. The lesson points at the hammer, then at a cell, and the player uses the hammer there. When the lesson ends, the other power buttons it hid during the lesson should come back, but they can stay missing. Afterwards the power bar should look as it did before the lesson: every power visible again and the used hammer counted down. It matters because a player who finishes the tutorial cannot reach their other powers.

Today GamePlayUI.HidePowerPanel hides the bottom power bar by deactivating PowerPanelBottom. The PowerPanel behaviour on that object forgets its list of powers when it is disabled. The power lesson relies on that same list when it ends, to show every power again. So if the bar is switched off at some point before the lesson finishes, probably during the lesson or at level start, the list comes back empty. The powers the lesson hid, such as Power-3, then stay hidden.

I could change PowerPanel so it keeps its list through disable. That changes that component's lifecycle for every caller, though, and I'd rather not touch it. The smaller fix is to hide the bar visually and keep it enabled. HidePowerPanel will set the panel's localScale to zero. ShowPowerPanel will still call SetActive(true), in case something else has disabled the panel. It will also restore the scale to one before SetPowerCounts. With zero scale, taps probably cannot land on the hidden bar, so it behaves as hidden for input too. I'll note that reason on HidePowerPanel so nobody puts SetActive(false) back.

The test should drive level 16 as a player would, with a fixed random seed and exactly one hammer (power 2). It should check that stage 1 points a hand at Power-2 while Power-3 is inactive. Tapping Power-2 should move helpSwapPowerStage to 2 and put a hand on the cell at row 3, column 3. Tapping that cell should let the lesson finish. At the end, helpSwapPowerStage is 0, the help is gone, the cell holds a different candy, the hammer count is 0, and Power-3 is active again.